The geoprocessing functions assume the program's own classes are registered with COM. They look them up by ProgID or CLSID, and they release every object they touch as a COM object. Where that registration is not available, the lookup finds nothing and creation fails. Managed objects also make the release calls throw. The functions need to work whether or not COM registration exists.

Right now the segmentation profile creator getter calls Type.GetTypeFromProgID for "dalraRa.BA9Segmentation.GPCreateSegProfileByTableGeocoding". Without registration that returns null, and Activator.CreateInstance then throws. The field-checker code calls Marshal.FinalReleaseComObject on pFieldChecker unconditionally. That throws when the object is a plain managed instance rather than a runtime-callable wrapper. The same pattern appears across many GP functions.

I want one shared helper that scans the loaded assemblies for a concrete class carrying a matching ProgIdAttribute or GuidAttribute. It gives null on no match, the same as an unregistered ProgID, so callers keep their current null behaviour. I'll switch every GetTypeFromProgID and GetTypeFromCLSID call for our own classes to it. It also has to skip types that fail to load, because of ReflectionTypeLoadException, so one bad assembly cannot break the lookup. Each ReleaseComObject and FinalReleaseComObject call then gets an IsComObject guard, so managed objects are simply left to the GC. Tests should cover three things: ProgID matching ignores case, a GUID finds its class, and an unknown name gives null.